The Hindi keyboard that opens from the Yes Or No question dialog is meant to sit 181 pixels below the centre of the screen, so it doesn't cover the question box. Today it still opens centred, and the downward shift is lost. It should open at the lower position, and a test should check this.

In HinKyBrd's Load handler (and in HinKyBrd2's), the code fixes the size by setting MaximumSize and MinimumSize to the current Size. It then moves Location down by 181. The form probably has a centring StartPosition, and Windows Forms seems to apply that centring after Load. That would overwrite the offset and put the window back in the middle. The simplest fix is to switch StartPosition to Manual inside Load, just before the move, so nothing re-centres the window afterwards. I prefer this to setting Manual in the designer and working out the centre myself, because the existing code relies on the centred Location already being there when Load runs. Both keyboard forms need the same change, and each comment should say why Manual is needed.

The existing YesNoTests case only checks that the size is fixed. I'm renaming it and adding an assertion that keyboard.Top equals the screen-centred top plus 181. I take the centred top from the primary screen's WorkingArea height minus the keyboard height, integer-divided by two. That assumes the window centres on the primary screen. The Imports of System.Reflection looks unused and can go, which I still need to confirm against the rest of the file.